Time strings without a colon, such as "8", make the hour helpers fail when they look for the minutes part. They should treat a bare hour as whole hours, so "8" gives 480 minutes and 8 in centesimal hours. Separately, `Anos` counts a year too many when the end date falls in the same month but before the start day.

The hour helpers split the input on a separator and always read `split[1]` for the minutes. When the text has no separator, the array has one element and that index throws, even though `int.TryParse`/`decimal.TryParse` would happily report failure on null. The same pattern appears in three places: the minutes conversion and two overloads that fill `horas`/`minutos`, one with int hours and one with byte hours. The smallest fix is to pass `split[1]` only when `split.Length > 1`, otherwise null. TryParse then leaves minutos at 0 and the hours part still parses. I prefer this to an early return because the existing flow and defaults stay as they are.

`Anos` only subtracts a year when the start month is later than the end month. In the same month with an earlier end day it overcounts, so it also needs the day comparison. Tests should pin "8" as 480 minutes, 8m centesimal, and a same-month date before the anniversary day.